The message encoder/decoder is hard to read because several names say something other than what they hold. The constant for the 4-byte total-length prefix reads like "the message's length" and shadows a local variable of almost the same name. The constant for the header-length byte is nearly identical to the local holding the actual header length. The buffer of encoded header text is called a body buffer, and the buffer holding the message ID is named as if it held a length. I want these names to say what they mean, with no change to behaviour or wire format, so future edits don't mix up offsets.

This class frames messages as a 4-byte total length, an 8-byte ID, a 1-byte type, a 1-byte header length, the header text, then an optional body. The field sizes are private constants, and they drive the length filter, the minimum-length check in Process, both branches of GetBytes, and the offset arithmetic in ParseMessage. The logic is sound. The names are the problem. The 4-byte prefix size is called MessageLength, and GetBytes computes a local called messageLength that is the actual total. Those two differ only in case and mean different things. HeaderLength is the constant 1, while both GetBytes and ParseMessage have a local byte headerLength holding the real header size. So an expression like HeaderLength + headerLength is easy to misread.

Inside GetBytes, the encoded header lives in a variable called bodyBytes. A comment above the header-length cast warns that it holds the header. The ID buffer is named idLengthBuffer even though it is the ID's bytes, not a length. There is also a "Filte" typo in the step-one comment of Process. None of this is a bug. It is exactly the kind of naming that produces one, though, when someone next adjusts an offset or adds a field.

I'll rename the constants after what they measure, the size of a field. The prefix constant becomes TotalLengthSize and the header-length byte constant becomes HeaderLengthSize. That frees the lowercase locals to mean the values. I considered renaming the locals instead, say messageLength to totalLength. But the constants are what collide across the whole file, and IDLength and MessageTypeLength already follow a "width of field" reading. Making the two odd constants explicit about being sizes fixes the ambiguity at its source. bodyBytes becomes headerBytes and idLengthBuffer becomes idBuffer. Once the variable name says what it holds, the apologetic comment above the header-length cast can shrink to just the one-byte justification. I'll also fix the typo.

While touching ParseMessage I'll drop the (int) casts on headerLength in the innerBodyOffset sum and in the header BufferSegment construction. A byte promotes implicitly to int in arithmetic and when passed as an int argument, so the casts add noise without changing the result. The error-message text in Process keeps the same wording and the same formatted sum. I'm only swapping constant names there, so nothing a caller could observe shifts.

Every use has to change together. That means the LengthReceiveFilter construction, the rest assignment when exactly the prefix remains, the minimum-length comparison and the error-message sum, every total-length sum, FastCopy offset and index in both GetBytes branches, reader.Skip, and the two offset computations in ParseMessage. The constants are private and the renamed variables are locals, so references elsewhere are probably impossible. Still, the build will confirm that no old name survives. Arithmetic stays identical term for term, including the inclusive <= in the minimum-length check.

A test should pin down that nothing moved. For a message with and without a body, and with an empty and a non-empty header, GetBytes should produce the same bytes before and after. Feeding those bytes through Process should yield the same ID, type, header and body, except for the 14-byte bodiless message with an empty header, which Process rejects. A case where the header length points past the end of the segment should still be rejected in ParseMessage. A message no longer than the fixed part should still hit the OnError path.